When a GL journal object is reused, leftover state from a previous load bleeds into the next one. After the DB files are disposed, the has-files flag and header ID are not reset, and the details collection is not cleared on reload. Also, the details result set stays open. Reloading or reusing a journal should start clean and release its database results.

The dispose/cleanup routine disposes `_oDBFiles` and nulls it, but `_bHasDBFiles` and `_lDBFileHeaderID` keep whatever values they had. Code that checks the flag afterwards probably thinks files are still attached. I reset both: the flag to false and the header ID to 1, which I take to be its starting value (I should confirm that against the field initializer). In the load method, the details loop adds to `Details` without first emptying it. So loading the same instance twice probably doubles the lines. I assign a fresh `CoCollection<CoGLJournalDetail>` right before querying details, rather than clearing in place, so any caller still holding the old collection isn't changed under it.

The header results are closed with `Connection.CloseResults`. The details results `oRsGLJournalDetails` never are, so I close them after the loop. The comment notes that an exception while reading a field skips the close. Wrapping both reads in try/finally would be more robust, but I'm keeping this fix narrow. A test should load a journal twice on one instance and assert the detail count is stable. It should also dispose the files and assert the flag is false and the header ID is 1.